The quest book's achievement tab breaks when the achievement button prefab is not shipped, for example in tests or a stripped build. Spawning returns nothing and filling in the row throws, so the tab fails to list achievements. Each achievement should still get a usable row, with a claim button.

Today AchievementMenuLoader spawns the row from Resources.Load of "Prefabs/Menu/Quest/AchievementButton" and then calls GetComponent<AchievementButtonUI> on the result. When the prefab is not shipped, the spawned object is probably null, and the next line throws. Even if an object existed, it would carry no AchievementButtonUI. The fix is to fall back to a plain child of AGrid named after the prefab path when the spawn gives nothing. I then use NGUITools.AddMissingComponent in place of GetComponent, so a real prefab keeps its own script and a blank row gets one added.

The row then needs its parts. AchievementButtonUI.ResetInformation builds the columns, progress bar and claim button when _claimButton is null, and it skips the title, description and badge when they are missing. QuestMenuLoader and the reward and divider loading get the same null tolerance. The test should open the quest book and find each achievement's row by its RelatedAchievement.Id.